Two comments above the SECOND_COPY blocks point to where the originals of DeleteRecords<T> and Archive live, but they use the bare labels FrmMain.10 and FrmMain.11. Those labels no longer name anything a reader can find. The comments should name the descriptive FrmMain parts so the originals can be located again.

Both #if SECOND_COPY regions carry a comment saying they are second copies of FrmMain methods: the DeleteRecords<T> that returns a count, and Archive(records, action, destinationFolder). The comments point at FrmMain.10 and FrmMain.11, and numbered part names like these tell a reader nothing. The partial-class pieces they refer to probably now go by descriptive names, DeleteIndicesAndDocuments and SnapshotsArchiveAndReroute, so I rewrite only the references and leave the rest of each comment as it is. A related comment in another project, about CollectDigits, is moving from numbered part names to descriptive ones as well, so this belongs with that wider renaming.

Nothing compiled changes here. Both regions stay behind SECOND_COPY, and the Archive signature and its body are not touched. I should still check that the FrmMain part files actually carry these names and contain the methods. A test has nothing to pin down. The only check is that the solution still builds and that no comment still names a numbered FrmMain part.